Labels that use Custom media currently get their background painted as an ellipse inscribed in the media box, so it does not match how the label is actually cut. The background should follow the custom die outline when one exists, or fall back to a plain or rounded rectangle when there is none. That way the preview and printed output show the real label shape.

The background fill in the renderer only treats MediaShape.Rectangle specially. It draws a plain rectangle when CornerRadiusMm is zero or less, a rounded rectangle when it is positive, and an ellipse for every other shape. Custom media falls into that last case and is painted as an ellipse, which has nothing to do with its shape. BuildOuterDieGeometry already describes how Custom media is cut. The obvious fix is to try it first for Custom: if it returns a geometry, fill that with the background brush via DrawGeometry.

When it returns null, I want Custom to behave like Rectangle and get a square or rounded rectangle according to the corner radius. A shared rectLike flag lets both shapes use the existing rectangle branches without duplicating them. Other shapes still get the ellipse. It is probably worth checking that BuildOuterDieGeometry returns DIU coordinates in the same space as wPx and hPx. Tests should cover three cases: Custom with an outline fills that geometry; Custom without one and a zero radius fills the full rect; Custom without one and a positive radius fills a rounded rect.